The item level-up tab fails when an upgrade finishes. Starting the result effect throws an out-of-range error, because focus moves to a selection index that has no screen position. The reset after the upgrade also leaves the main item slots in a broken state. Finishing an upgrade should focus the result slot, play the animation, and return the tab to a usable state.

In addEff, select_0 is set to 6 and then used to index mposItem, which its own comment says has only 5 entries. That lookup throws before the animation ever starts. The old comment claims index 6 was meant to hide commands in getMenuActionItem. But the code cannot reach that point, so I would rather focus slot 4, the result slot, which reset already fills with itemDone. Index 4 is in range and places the cursor on the finished item. Whatever getMenuActionItem shows for select_0 4 during the animation still needs a look.

In reset, itemMain is set to null, getvecItem runs, and only then is itemMain reallocated. getvecItem probably reads itemMain's entries, so a null array likely throws there too. Allocating a fresh empty MainItem[5] first still gives the filter "no main item", so it lists every upgradable item and stone, and the array is valid. A test should run addEff and reset and check that neither throws, that the cursor sits at mposItem[4], and that slot 4 holds the result.